The captcha tooltip on the main screen does not go away when it should. A tap on the location or a press of the device's back key leaves it showing. When the server reports that the captcha is no longer required and the button disappears, the tooltip stays behind it. The season event button also fails to appear when the active-event answer arrives after the main screen's buttons are built. That answer can also arrive during a reload, when no location is loaded. Wanted: the tooltip hides in all three cases, and the season event button follows the event's state as answers come in.

Today the GUI manager's Update sends the back key to the topmost dialog, or to the current screen when there is no dialog, and does nothing about tooltips. The location's OnPointerDown goes straight to OnStartPress, so a tap on the world never counts as a click outside a tooltip. The captcha state handler refreshes the main buttons but leaves the tooltip of a button that no longer exists. SeasonEventsCommand.Process initialises the season events manager whenever the reply carries a state. It touches Game.Instance.Location without checking whether a game exists, and it never refreshes the buttons, so a late answer leaves the season event button out of date.

My plan is to add OnClickAnywhere to the GUI manager interface and call it from the location's pointer-down and from the back-key path in Update. Both then hide the tooltips that go away on click, in the same way as a tap elsewhere in the UI. I prefer this to special-casing the captcha tooltip, which would be another one-off. When the captcha is not required, I hide the main screen's tooltips explicitly. For season events, I skip the reply when Game.Instance is null, because the reload's own load asks again. When the main screen exists, I refresh its buttons.

The tests pin down three tooltip cases: a screen tap, Escape followed by a couple of frames, and the captcha question being cleared to 0, each leaving no active CaptchaTooltip. A season event test reloads for user inactivity, waits for a new Game instance in MainStateDefault, and checks that the button opens the season event dialog. After the server state is cleared and the state is requested again, the button is gone. The test class's closing brace also loses its indentation.